In this blog-gathering class, several overridden methods take parameters named just `P` or `UrlP`. Some also use temporary variables that only get returned, or call `.ToString()` on a value that is already a string. The doc comments repeat those names, so they say little about what the methods take: a task name, a result string, page content, a URL, or a minimum page number. I want the parameters and comments to use meaningful names and the needless steps cleaned up, so the code is easier to read and review. Every method must behave exactly as it does now.

Right now most of these overrides take a parameter called `P`. `GatherInitFirstUrls(int P)` queues list pages from 500 down to `P`. `GetUrlTip(string P)` and `GetTitle(string P)` put `P` between the 18258 prefix lookup and a suffix lookup. `GetTip(string P)` puts the 18386 lookup in front of `P`. `ProcessCodeEmbeded(string P)` runs two `Replace` calls on `P`. `CheckAdsComment` takes `UrlP` and copies it straight into a local `url`. The doc comments repeat `P`, so anyone reading them has to work out the parameter's role from the method body. The lookup calls with numeric arguments are unclear in themselves, and that makes clear parameter names matter more.

The fix is to name each parameter for what it holds. The page bound becomes `nMinPage`. The name that `GetUrlTip` and `GetTitle` build into a URL becomes `strTaskName`. The value `GetTip` prefixes becomes `strResult`. The text `ProcessCodeEmbeded` rewrites becomes `content`. In `CheckAdsComment`, the parameter itself becomes `url`, so the copy can go and the `Split('/')` line reads the same as before. The doc comments need the same renames, including the sentence saying a null value throws at `Split`. These names probably match the base class declarations, but I still need to check that. Where they differ, I'll follow the base names so the overrides and the base don't disagree.

Some small simplifications go along with this. `GetUrlCss` assigns an empty string to a local and returns it, so it can just return `""`. `GetUrlTip` and `GetTip` each build a string into a temporary only to return it, so they can return the expression directly. In `GetTitle`, two of the three `Regex.Replace` calls end with `.ToString()`, and the third doesn't. `Regex.Replace` already returns a string, so calling `ToString` on it returns the same string. I'll drop it and make all three calls look alike. I'm deliberately not trying to simplify the numbered lookup calls or the `string.Format` use in `GatherInitFirstUrls`. That would change more than naming, and the aim here is readability without any change in behaviour.

The edge cases all stay as they are. In `GatherInitFirstUrls`, `i >= nMinPage` is the same comparison as before. So a value of 498 still queues 500, 499 and 498. A value above 500 still queues nothing, and a value of 0 or less still queues 501 or more pages. A brace in the task name can still make `string.Format` throw. A null `strResult` in `GetTip` still gives just the prefix, because concatenation treats null as empty. A null `content` still throws at `Replace`, and a null `url` still throws at `Split`. A URL ending in '/' still gives an empty last segment.

One thing renaming a parameter can break is a caller that passes arguments by name, for example `P:`. I'll search the project for named-argument uses of these methods before I'm sure that every caller passes them by position. The `NoInlining` attributes and the method signatures, apart from the parameter names, stay the same, so overriding and virtual dispatch work as before.

A test should show that nothing observable has changed. `GetUrlTip`, `GetTip` and `GetTitle` should return the same strings for a given input as they do now, including a null `strResult` for `GetTip`. `GatherInitFirstUrls` should queue the same URLs in the same order for a bound such as 498 and for a bound above 500. `CheckAdsComment` should reach the same decision for the same URL and page text. The same null inputs should throw as they do today.